After a collection of data records is restored from view state, enumerating it fails with an exception if records were added or removed after the restore. Enumeration should keep working and should see the current set of records, so later edits don't break postback processing.

After LoadViewState rebuilds InnerList from the saved state, it passes InnerList.GetEnumerator() to SetOriginalEnumerator. That is the List<DataRecord> enumerator, which remembers the list's version. Any Add or Remove on InnerList after the restore makes the next MoveNext throw InvalidOperationException. Resetting it also throws. Since the enumerator is kept for later use, ordinary edits to the collection after a postback probably end up breaking whatever consumes it.

I'll write a small private IEnumerator over the List<DataRecord> that walks by index, so it always reads the live list. A snapshot copy would not throw, but it would miss records added later, and the point is that they are still walked. MoveNext stops advancing at Count, so calling it again after the end keeps returning false. Reset sets the index back to -1. Current before the first MoveNext or after the end falls through to the list indexer's out-of-range error, which is acceptable. A test should restore view state, add and remove records, then enumerate through the original enumerator and check that there is no exception and that the result matches the current contents.